The audit's lookup of payroll receipts by voucher lives in the audit's own business namespace. It hardcodes the "eRecibos" book name and repeats ReciboNET's knowledge of its own book. The lookup should belong with ReciboNET's receipt logic so there is one owner of that book, while the audit keeps the same behaviour.

Today CLS_ReciboBAL in the audit's Business namespace has one method, FindBy. It asks CLS_Book for the book named by the literal "eRecibos" and returns Nothing if there is no such book. Otherwise it selects ComprobanteId from the header table where NUM_DOC > 0 and ComprobanteId matches the criteria, then maps each row through CLS_DalvatixBook.ToEntity. The problem is that the audit side knows ReciboNET's book name and table layout. If the book is renamed, this copy silently drifts.

I'm moving FindBy into ReciboNET's existing receipt BAL in its BusinessLayer, next to GetRFCs, and taking the name from CLS_ReciboDAL.BookName instead of the literal. That file needs the eBook EntityObjects import for CLS_BookInfo. The return type there should be the fully qualified Dalvatix.Entity.CLS_ReciboInfo, probably to avoid a clash with a local name. The query, the NUM_DOC filter and the Nothing-when-missing result stay the same. The audit's callers still need a look so they use the new location; afterwards this namespace keeps only the class above. A test should pin down three cases: Nothing when the book is missing, only rows with NUM_DOC > 0 for the given ComprobanteId, and an empty list when nothing matches.